When a user exports from Revit, no sheets window appears. Every printable sheet of the active model is taken silently, and the user cannot choose sheets. Sheets in linked models are never offered and never exported. A stored choice that names sheets by their id in a particular document is also matched against the host model only, so the wrong sheet can be picked. The export should show the sheets window with the model's sheets and those of its links. It should honour Cancel and Back, and the export should then take exactly the chosen sheets, including linked ones when asked.

Today `OnSheets` answers the ShareGUI's sheet request with no user interaction. It collects every printable `ViewSheet` of the active document and writes both their integer ids and unique ids into the parameters. It sets `all_sheets` whenever there is at least one, and cancels only when there are none. `SelectedSheets` then reruns a collector on the host document alone and keeps sheets whose id is in `int_sheets` or whose unique id is in `string_sheets`. Links are invisible to both paths, and `int_sheets_doc_id`, `docs_sheets` and `sheets_from_linked_docs` are ignored even though the parameters carry them.

The fix is to actually run the sheets window. The window code already exists, and its selection handling is being reworked alongside this. I gather sheets with `Utils.getDocsSheets(doc, sheets)` so links are included. I construct `SheetsWindow` with the active UI document and the parameters, pass `is_online` and `avatarUrl` to its `sing0`, and show it modally. Only when it caught no exception do I let `makeResult2` write the choice back into `p`. The answer reports cancel when the dialog did not return true or an exception was caught, and it passes the window's `prev` as `is_prev` so Back works. With no active document I answer cancel at once rather than open an empty window. When the request carries no parameters, I build them from an empty byte array through `ExportParams.Deserialize` instead of `new ExportParams()`. That probably gives the same defaults a real round trip would, but it needs a look.

For `SelectedSheets` I reuse `getDocsSheets` with its skip callback instead of writing a second collector. Linked documents are excluded unless `sheets_from_linked_docs` is set, and when `all_sheets` is false a sheet is skipped unless it is chosen. The choice test has to respect documents. A linked model's sheet can share an integer id with a host sheet, so an integer match counts only when the entry's document index names the sheet's document in `docs_sheets`. A unique id match counts on its own. If the index list is missing or short, or the index is out of range of `docs_sheets`, I accept the id in any document rather than treat it as index 0. That keeps older parameters that only had `int_sheets` working.

Because the window now runs on Revit's thread and the add-in logs from it, I also set up the trace listener at startup. The other pieces must line up. `ExportParams` needs `sheetGroup` serialized (field 42) so the tree choice survives the round trip, and `VisGroup.IsSheetSet` should derive from its flags. The window's old selection preparation, which rebuilt `int_sheets` from all sheets and mapped missing document indices to 0, goes away with this.

Tests have to cope with the work now being queued on the dispatcher. The export test pumps a dispatcher frame before reading the answer. The session fixture owns a working folder and cleans up the registry key and log on dispose.

A test should pin down several things. Two sheets with the same integer id in the host and a link must be told apart by document. A missing `int_sheets_doc_id` must still match by id. Unique ids must select regardless of document. `sheets_from_linked_docs` off must drop link sheets even with `all_sheets`. No active document must yield a cancelled answer.